Length dimensions on dimensionable toys have no proper 3D graphics: angle dimensions are drawn, but a length characteristic does not get the usual drafting look. It should be drawn as two extension lines from its measured points out to the dimension line, the dimension line itself, an arrow head at each end, and an optional label. The dimension line should follow the user's dragged label offset, and the label should stay where the user put it. Switching a toy between an angle and a length dimension must leave no stale graphics behind.

The translator already has CreateGraphicsForAngleDimension, which keeps its entities in a slotted gfxList and uses IsGraphicsListEmpty to tell whether the list is fresh and whether it last held an angular dimension. A length dimension needs the same slot handling so the two kinds can share one list. I'll use six slots: 0 and 1 for the extension lines, 2 for the dimension line, 3 and 4 for the arrow heads, and 5 for the label. Slot 5 matches the angle label, so the label code is shared. When the list is empty I fill it with six nulls. When it last drew an angle I call RemoveElementsInRange over the whole list, which I expect removes the angle entities, and then refill it. Reusing entities across two layouts with different slot meanings would be fragile.

The dimension line's placement belongs to the label drag helper. I cast vm.LabelManager.GetDragHelper for this ID to LengthLabelDragHelper and use GetDimensionLineOffsetForLabel. If it returns null, I fall back to a line straight from PtA to PtB. The end points a and b of that line drive everything else. AddStraightPolyLine draws PtA to a, PtB to b, and a to b, all in an identity NTransform, since the points are already in world coordinates.

For the arrows I size them with DetermineLinearDimensionArrowCharacteristics from the length of b − a. Each arrow is a three-point polyline: its tip sits at the end point, and its wings sit arrowLength along the line and arrowHalfWidth to either side. The arrow at a points against the line direction, and the arrow at b points the opposite way. The open question is the plane the wings lie in. The natural choice is the offset direction a − PtA, so the arrows lie in the plane of the drawing. With no offset that vector is zero. I then cross the line direction with LinearDimensionFeatureToy.DetermineArbitraryClockVector to get a perpendicular, and use a 1e-12 length threshold to tell the two cases apart. A length dimension whose two points coincide would make the normalize of b − a degenerate. I should check what the callers guarantee about that rather than guess.

For the label I use the drag helper's LabelPositionInDimensionFrame when it is valid, mapped through GetDimensionFrameAdjustedForUserRotation. Otherwise I put it at the midpoint of a and b, and hand the position to the existing CreateAndUpdateDimensionLabel. When showLabel is false I remove and null slot 5, so turning labels off really clears them. The code that dispatches dimension kinds probably needs a look, to be sure it routes DimensionableCharacteristicLength here.

Tests should cover these cases:
- A fresh list ends with six slots.
- A list that last held an angle is rebuilt rather than reused.
- The extension lines start at PtA and PtB and end at the offset line's end points.
- The arrow tips sit at a and b, pointing outward, and their wings open along the offset direction.
- With no offset, the wings still get a finite perpendicular.
- The label falls back to the midpoint when no stored position is valid.
- Hiding the label empties slot 5.